A newly created empty geometry file (.simgeo) holds a model with no layers at all. Anything that wants to place geometry in it, such as adding a vertex, has no layer to put it on. New geometry resources should come with one default layer named "0" and colored white, so they are usable right away and survive a save and reopen.

Right now AddEmptyGeometryResource adds an empty resource named with the .simgeo extension and builds a GeometryModel with a fresh GeometryModelData. It saves that model in plaintext through SimGeoIO and throws an IOException if the write fails. The model's Geometry.Layers collection is never filled, so the saved file has zero layers. Callers have to make a layer themselves before any Vertex can be constructed, since a vertex needs a layer. I'd rather the factory produce a model that is ready to use. Creating the layer lazily in each consumer would spread that logic around.

The fix is to add a Layer named "0" to model.Geometry before the save. I give it a DerivedColor of SimColors.White with the second argument false, which needs the SimMath using. I'll also update the doc comment to mention the layer. Tests should reload the created file and assert that exactly one layer exists and that it is named "0". They should also add a vertex to Layers[0], save the project, and check that the position survives the reopen. That second check depends on project saving writing the loaded geometry models, which changes alongside this.